The country IP lookup abstraction is misspelled as `ICountryIpRespository` everywhere it appears: the interface, its default implementation, the service registration and the country restriction middleware's field and constructor parameter. It should be renamed to the correct spelling so the name is searchable and consistent. While touching these middlewares, the bare 403 status assignments should read as a named forbidden status.

Right now `CountryRestrictionMiddleware` takes an `ICountryIpRespository` and keeps it in `_countryIpRespository`. It calls `IpIsInCountries` to decide whether to allow the request. If the address is not allowed, it calls `GetIpCountry` for the warning log, sets the status to a literal 403 and returns without calling `_next`. The IP restriction middleware also sets a literal 403. The typo sits on the interface itself, so fixing it properly means renaming it at the declaration and in every place that uses it. That covers `DefaultCountryIpRepository`'s base list, the `TryAddSingleton` registration and this middleware. A type alias or a second interface would keep the misspelling alive and split the DI registrations. The middleware's field and parameter get the matching spelling too.

This is a compile-time rename with no change in behaviour. The interface members stay the same, and the rejection path still short-circuits with an empty body and status 403. `StatusCodes.Status403Forbidden` has the same value as the literal, so it is only a readability change. I should still look for other consumers, custom registrations or test doubles that implement the old name, because they will stop compiling. The logger's generic argument is still `IpRestrictionMiddleware`; I'm leaving that alone. Tests should confirm that a disallowed country still gets 403 without `_next` being invoked, and that the DI container resolves the renamed interface to `DefaultCountryIpRepository`.